When a boss is beaten after its hat is already unlocked, the hat screen probably still pays the boss coins again from the claim button, even though the hat panel is not the coin panel. Boss coins should be paid only from the coin panel. Paying them twice inflates the player's currency.

The test currently beats a boss and claims it on Screen_HatUnlocked. It checks that coins rise by GetBossRewardValue over the starting 50. It then runs another boss and goes to the customise path. It never checks, on that second boss fight, that the screen comes up showing the hat-unlocked object instead of the coin panel. My guess is that OnClaimBtn pays the boss reward whatever panel is active, so claiming from the hat view pays again. That is the bug. The fix belongs in the screen's claim handling: pay only when the coin panel is the one showing. I still need to look at how Screen_HatUnlocked picks its panel.

The test should pin down three things. After the first claim, coins equal 50 plus the reward. After a second Boss run, the _hatUnlockedObj panel is on. Claiming from that panel leaves coins at 50 plus the reward. The customise path stays as it is, now running after that extra fight. I will rename the test to say the coins come only from the coin panel.